The code generator carries redundant code that clutters it and likely draws compiler or analyzer warnings: needless string conversions, extra parentheses, an unused local, and catch blocks that only rethrow. Clean these up so the code reads plainly while generated output stays the same.

When building the function stub name, I append `myStoredProcedure.Name.ToString()` to `Prefix`, with or without an underscore. `Name` is probably already a string, since the next lines assign it straight to `stdProcname`. In that case the `ToString()` call adds nothing, because concatenation handles it. One difference remains: if `Name` were null, the old call would throw, while plain concatenation would yield just the prefix plus any joining underscore. That seems acceptable, but I should confirm `Name` is never null. The underscore-joining rule and the non-null `Prefix` assumption stay as they are.

The same cleanup applies elsewhere. I will drop the parentheses around the `as` cast in `Func_Generate`. I will remove the unused combo-box cell local in `gvstroedproc_RowsAdded`, leaving the handler empty. I will also delete the `catch (Exception ex) { throw; }` blocks, whose `finally` blocks still run without them. A test should check that "get" and "get_" both produce "get_Orders".